The Pahlawan special attack aura in the test scene plays its "Aura" animation, but nothing in it marks the point where the special skill actually takes effect. The animation should reach a "SpecialSkillOn" state partway through, so the attack test can check that the skill really switched on rather than only that the aura later disappears.

In the scene setup for PLAYER_CLASS.PAHLAWAN, the aura child is created inactive. It gets an "Aura" animator and a PahlawanAuraScript. Anim returns something with a runtimeAnimatorController, and that controller seems to accept timed events. The aura's controller currently has none, so it never enters an observable "SpecialSkillOn" state. The attack test can only wait 300 frames and assert that the aura is inactive. My fix is to attach an event to the "SpecialSkill" clip at 0.5 that fires "SpecialSkillOn", chained directly onto the Anim call. That keeps the wiring declarative inside the scene definition, where the other class setups live, instead of triggering it from PahlawanAuraScript code.

The test should split the wait. After 60 frames it asserts that the Aura's Animator State equals "SpecialSkillOn". It then waits the remaining 240 frames, which keeps the total at 300, and still expects the aura to be deactivated. I'm assuming 0.5 on the clip lands before frame 60. That depends on the clip length and how the event helper reads the time, so it's worth checking.